In the StructureFlow component that shows strain on lines, the squared strain value is held under the name "SS" (`_ssValues`, `valueSS`). That abbreviation is unclear: a reader cannot tell it means the mapped value squared without tracing the math. The field and the local variable should carry names that say what they hold. Results, colours, transparency and drawing must stay exactly as they are, so the code is easier to read and maintain without changing any behaviour.

Right now each sensor strain is normalised into `mappedValue` by subtracting `minStrain` and dividing by `range`. It is then squared with `Math.Pow` into a local named `valueSS`. That value is added to `results`, sets the alpha of a white colour (clamped between 0 and 255), and is cached in `_ssValues` next to `_lines`, `_mappedValues` and `_colors`. `DrawViewportWires` later reads it back from that cache as `value`. The inline comments already say this is the square, so "SS" is just a cryptic shorthand that the reader has to match up with them.

I'll rename the field to `_squaredValues` and the local to `squaredValue`, so both say the same thing in full. I'm keeping a separate cache rather than squaring `_mappedValues` again at draw time. Recomputing would move logic into the draw path and could drift from the value that set the alpha. A pure rename keeps behaviour identical. Every use has to change together: the declaration, the `Clear()` in the reset block, the `results.Add`, the alpha calculation, the cache `Add`, and the read inside the draw loop. I'll leave the draw-loop local `value` alone so the scope stays small.

The field is private, so callers outside the class should not be affected. It is still worth a quick search of the project for any other reference to `_ssValues`. Since nothing observable changes, a test only needs to confirm the outputs stay the same for a fixed set of strains. The squared results in order and the alpha per line, with the minimum strain giving alpha 0, should match what they were before the rename.